The deprecated beam-disassembly component declares its "Joints" output as integers, yet the description says positive values are spring stiffnesses. Fractional stiffnesses get truncated or rejected. The output should carry real-valued joint data so spring stiffnesses survive unchanged.

This deprecated component registers its "Joints" output with Param_Integer. The output's own description says '-1' means fixed, '0' means free, and any other positive value is the spring stiffness of that DOF. There are six values for the start of the beam and six for the end. A spring stiffness is a real quantity, so declaring the output as integers is wrong. A value like 2.5 would be rounded or fail conversion when Grasshopper casts it. The fix is to register the output as Param_Number and leave the name, nickname and description as they are.

The sentinel values -1 and 0 still fit fine as doubles. I should probably check where the component assigns data to this output. The value it sets should be doubles rather than ints, though Grasshopper would probably cast either way. A test should feed in a beam with a non-integer spring stiffness and check that the exact value comes out of "Joints". It should also confirm that -1 and 0 still come through for fixed and free DOFs.